On devices set to a locale that writes decimals with a comma, the download-update progress bar breaks. The native side sends a fraction such as "0.456", and parsing it fails or gives the wrong value. Progress should read the same on every device locale.

UpdateDownloadUpdate gets progress as text from the Android side, for example "0.456". It calls float.Parse with no format provider, so the string is read with the thread's current culture. Under a locale whose decimal separator is a comma, "0.456" is not read as the intended fraction: it either throws or comes out as the wrong number. The fill amount and the "45%" label then break. The sender always writes a dot, so the parse has to be fixed to that format and not to the device's. Passing CultureInfo.InvariantCulture does this in one place. I won't use TryParse, because the doc comment says non-numeric text makes float.Parse throw, and I keep that behaviour.

The truncating cast stays as it is, and I extend the comment to say the result no longer depends on locale. A test should set a comma-decimal culture on the current thread, send "0.456", and check that fillAmount is 0.456 and the label reads "45%".